Two things go wrong when an update is logged and its parameter file is written. The FILESPARA.INI content is always saved to a fixed spot under the application's Updates folder, not to the parameter-file location the rest of the routine works with, so the file may not end up where it is expected. The build date stored in the dump/log row also comes out as the raw downloaded text, such as "2020/05/01", not the intended "yyyy-MM-dd HH:mm:ss.ffff" timestamp. Both the file location and the stored date need to be right so updates are applied and recorded consistently.

Right now the block that builds the PRODUCT and SENDMAILALERT entries opens its StreamWriter on strApplicationPath plus "\\Updates\\FILESPARA.INI". The method already has a parameter-file path, strPARAFile, and the write should go there, so the place the file is written matches the place it is probably read from elsewhere. I still need to check where strPARAFile is set, to be sure it points at the same file on every path that reaches this write.

The date problem comes from passing strUpdateBuildDate, a string, to string.Format with "{0:yyyy-MM-dd HH:mm:ss.ffff}". A format specifier has no effect on a string argument, so the raw text goes straight into the VALUES clause. Converting it with Convert.ToDateTime first makes the specifier apply. When the value is empty, the code keeps the existing fallback "1900-01-01 00:00:00.0000". StartUpdates has the same pattern in its stbLog insert, so I am changing both in the same way and they store the same date. Convert.ToDateTime depends on the current culture, and the build date is compared elsewhere as "yyyy/MM/dd" text, so parsing that shape should hold. A value that cannot be parsed will throw, though, and that has to be weighed against the exception handling around each call site. In StartUpdates, an exception clears isUpdateAvailable.

A test should feed a build date like "2020/05/01" and check that the SQL contains "2020-05-01 00:00:00.0000". An empty value should still produce the 1900 sentinel. The INI content should end up at strPARAFile and nowhere else.